Studio can't chat with models served locally by Ollama or LM Studio, and the shared chat provider that would carry those chats is out of step with the current names in the LLM library and the chat abstractions it builds on. Both servers expose an OpenAI-compatible endpoint, so users should be able to pick either one, give a base URL, model and optional context size, and chat through the same path as other providers. That path should keep its current behaviour for reasoning, continuations, reasoning-detail replay and usage reporting.

SharedLlmChatProvider translates between Studio's chat types and the shared LLM client. It reports capabilities, and it says it can resolve a context window only when it has a model metadata client. It asks for reasoning when effort reasoning is on or thinking is enabled, and otherwise turns reasoning off. It replays raw reasoning details only when the client is OpenAI-compatible and the JSON parses to an array. Completed stream events become terminal events that carry a continuation. Usage becomes a ChatUsage whose token counts are clamped to int. All of this uses names that no longer match the types it talks to: the capabilities flag, the reasoning mode values, the provider kind spelled OpenAICompatible, the continuation argument on the terminal event, and most of the ChatUsage parameter names.

I want to bring this class in line and not put an adapter or aliases in front of the old names. The new local providers for Ollama and LM Studio are thin wrappers. Each builds its client with LlmClient.OpenAiCompatible and forwards StreamAsync and Capabilities to this class, so a second translation layer would add indirection for nothing. The fix stays mechanical. The capabilities flag becomes CanReportNativeContextSize, still tied to _modelMetadataClient not being null. RequestProviderDefault and Suppress become Default and Disabled, under the same condition as before. The provider kind check uses OpenAiCompatible. The terminal event takes Continuation. ChatUsage gets ContextSize, TokensPerSecond and CostUsd as null, CachedInputTokens from the cached input count, ProviderCallCount of 1, and PeakInputTokens reusing InputTokens. I also update the doc comment so it names PeakInputTokens.

The semantics need care. The replay check has to match the new enum member exactly. If it doesn't, the local providers would quietly stop replaying reasoning details even though they go through the OpenAI-compatible client. The wrappers build the shared provider from the client alone, so it probably has no metadata client there. It will then say it can't report a native context size, and the wrappers expose the configured context size, or null, themselves. That seems right for local servers. I need to check that nothing downstream treats the flag as true whenever ContextWindowTokens is set. Clamping in ToInt32 stays as it is.

Beyond this class, the ChatProviderCapabilities, ChatProviderTerminalEvent and ChatUsage definitions and every other place that builds them need a look, so the names agree everywhere. The provider factory or settings also probably need entries for the two local providers. I don't want to assume how that wiring looks.

Tests should pin down these points. The capabilities flag is false when there is no metadata client and true when there is one. Thinking enabled or effort reasoning maps to the Default reasoning mode, and anything else maps to Disabled. Reasoning details that are a JSON array get replayed for an OpenAI-compatible client. Usage of 3,000,000,000 input tokens clamps to int.MaxValue and appears in both InputTokens and PeakInputTokens, with ProviderCallCount equal to 1. A completed event's continuation survives onto the terminal event.